The wrapper type for native leak-tracking objects is now named C3DMemoryLeaksVerifiable instead of MELROZOMemoryLeaksVerifiable. MbHalfedgeAttrParamByEdge still returns and converts to the old name, so it no longer lines up with the renamed type and probably won't compile. Update its getter and explicit conversion to use the new type so it matches the other wrappers.

In MbHalfedgeAttrParamByEdge, GetMELROZOMemoryLeaksVerifiable calls NStruct.MbHalfedgeAttrParamByEdgeGetMELROZOMemoryLeaksVerifiable with NPtr. It wraps the pointer through MELROZOMemoryLeaksVerifiable.CreateByNative, passing the receiver and false, and returns it as that type. The explicit conversion operator does the same thing from arg.NPtr. The wrapper class is taking the name C3DMemoryLeaksVerifiable, so the return types, the operator's target type and the factory call all have to point at it. I'm keeping the method name GetMELROZOMemoryLeaksVerifiable and the native entry point as they are. Renaming them would break callers and the native binding, and wrappers like MbVar, BtreeIdent and JtcTopoMesh keep the old method name too.

The ownership arguments stay the same. The receiver is still passed as the link that keeps the object alive, and false still means the wrapper doesn't own it. Code that casts to the old type name needs updating. Any other wrapper that still names MELROZOMemoryLeaksVerifiable probably needs the same edit, so I should search the project for it. A test should check that the getter and the explicit cast both return a non-null C3DMemoryLeaksVerifiable tied to the source object. It should also confirm that disposing that result does not free the native object.